The private helper that fetches a sequence number from the database has a misspelled name, creatdbesequencenumber, with the letters transposed. That makes the code harder to read and search. It should carry a correctly spelled name everywhere it appears, with no change in behaviour.

Right now CreateSequenceNumber calls creatdbesequencenumber(int_difference, obj_db) to get a sequence number from the database. If the result is empty or null, it falls back to random padding of the same length. The helper's name is a typo of "createdbsequencenumber": the "e" and "db" are out of order. Anyone grepping for "createdb" or reading the call site has to stop and work out what it means. The same misspelling also appears in the trailing comment on the method's closing brace, and that comment has to be kept in step or it will mislead readers later.

I am renaming the method, its single call site and the closing-brace comment together. The method is private, so nothing outside this class can bind to the old name, but I still need to search the project for any other references. The signature, body and fallback logic stay exactly as they are. A test, if any, only needs to confirm that CreateSequenceNumber still returns the database value when it is non-empty, and otherwise the padded fallback.